When LockAspectRatio is "true" and only Height or only Width is set to a value larger than the image, the image is never enlarged. It stays its original size. It should scale up proportionally to the requested side, the same way it already scales down.

In the LockAspectRatio branch, `scale` starts at 1f. Each parsed side then narrows it with Math.Min, which is visible for `scalew`, and the height branch probably works the same way. Because the starting value is 1, any ratio above 1 is clipped back to 1, and the later `scale!=1f` check then skips ImageProcessor.Resize. Shrinking works, but enlarging from a single side never happens. When both sides are given, taking the smaller ratio is still what we want, because it keeps the image inside both bounds.

I'll start `scale` at float.MaxValue so the first parsed side sets it outright. If neither Height nor Width parses, `scale` stays at float.MaxValue, so the resize guard has to skip that value as well as 1f. A nullable float or a separate "size given" flag would also work, but the sentinel keeps the change small and local.

Tests should cover:
- height 300 on a 150-high image resizes by 2;
- height 300 on a 600-high image still gives 0.5;
- when both sides are set, the smaller ratio wins;
- unparsable values cause no resize.

Other converters with the same pattern still need a look.